The PLT DLL wrapper methods are awkward to read. These are _pltd_init, _pltd_GU_com_find, _pltd_set_general_params, _pltd_GU_check_LED and the versions getter. Each one routes its result through a redundant second variable and an if/else that copies the success value back onto itself. The sibling P and U DLL wrappers are being tidied to a plain "start at success, set error on failure" shape. This wrapper should read the same way so the three stay consistent and easy to review. Nothing returned to callers may change: the same inputs must give the same success or error codes.

Every wrapper in this class starts with result set to SYS_CONFIG_SUCCESS. It then declares a second _sys_ret_code, result2, and tests the native call. On the good branch it copies result into result2. On the bad branch it sets result2 to SYS_CONFIG_ERROR. Then it assigns result2 back to result and returns it. For the int-returning native calls, success means pltd_init, pltd_gu_com_find, pltd_set_general_params or pltd_gu_check_led returning 0. In the versions getter, success means pltd_get_versions giving a non-null pointer, which is stored through pltd_versions_t before the check. The extra variable and the empty success branch add nothing. They hide the simple meaning: error when the call fails.

I want the same form the P and U DLL wrappers are moving to. Those start ret_code at the OK value and set the error code only under "if (call != 0)". So here I invert each condition: "!= 0" for the int calls and "== null" for the pointer, and assign SYS_CONFIG_ERROR inside the if. The else branch and result2 go away. I keep the single return at the end rather than an early return or a ternary. That matches the siblings and keeps the structure the same across the three wrappers.

Edge cases are about preserving behaviour exactly. Any non-zero native return, negative ones included, must still map to error, so the test has to be "!= 0" and not "> 0". In the versions getter the pointer must still be written to *pltd_versions_t before the null test, so a caller gets null on failure as it did before. In _pltd_GU_com_find, the native call still writes the found port through gu_com_port on success. The null-parameter guards earlier in _pltd_GU_com_find and _pltd_set_general_params stay as they are. They show a message box and call Module1.exit(1). The enum names here are SYS_CONFIG_SUCCESS and SYS_CONFIG_ERROR, unlike SYS_RET_OK and SYS_RET_ERROR in MelvaBex. I leave them alone, because callers probably compare against them.

A test should stub each native call to return 0, 1 and a negative value. It should assert success only for 0. For the versions getter it should cover a null and a non-null pointer and check both the return code and the value written through the out pointer. Callers shouldn't need changes, since signatures and results stay the same. I'd still have a quick look at how the callers compare the results.